In the battle results panel, the methods that size the level progress bar and the medal rank progress bar use locals named only x, num and num2. From those names you cannot tell which value is the full bar width, which is the minimum width and which is the fill fraction. This makes the sizing logic slow to read and easy to get wrong when someone adjusts it. The locals should have names that say what they hold. The on-screen result must stay exactly the same for both bars.

Both update methods work the same way. Each reads the full width from a reference RectTransform's sizeDelta.x, either LevelProgressBarWidthReference or RankProgressBarWidthReference. It then sets a floor of 30f and computes a fraction. The fraction is 1 at max level or max medal rank. Otherwise it is the progress within the current step, capped at 1 with Mathf.Min. The bar's sizeDelta.x then becomes the larger of the floor and full width times the fraction. All of this sits in locals called x, num and num2, so a reader has to work backwards from the arithmetic to learn what each one means. The comments in the level method partly make up for this. The rank method has no comments at all.

I'll rename them fullWidth, minWidth and progress in both methods, so the two stay parallel. This is a pure rename. I'm not pulling the shared math into a helper, and I'm not changing the odd pattern of setting the fraction to 0f and then assigning it again. Keeping it to renames keeps the change trivially reviewable and leaves behaviour the same.

Nothing outside these two methods should depend on local names. The existing comments already talk about the 30-unit minimum and the fraction of the width, so they still read correctly. The edge cases stay exactly as they are. Progress below zero is still clamped up to the minimum width by Mathf.Max. When the current level or medal rank is not at max and the next and current thresholds are equal, the division still behaves as it does today. A test would check that bar widths are unchanged: the 30-unit floor at zero progress, half the reference width at the midpoint, and the full width at max level or max rank.